Several identifiers in the game code are misspelled. A cached transform field is named cachedTranform, a stream writer local is stremWriter, and a radians field is raidans. This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this component, Awake and OnEnable each check whether cachedTranform is null and, if so, assign it from transform. The field is private, so the rename should stay inside this class. Even so, I'll search the project to confirm no other code touches that name through reflection or a serialized reference. It doesn't appear to carry SerializeField, so Unity data is probably unaffected, but that is worth a quick look.

The same pass fixes stremWriter in the JSON save backend and raidans in the entity's experimental 45-degree controls. Both are local or private names, so nothing outside their files should change. I'm doing a plain rename and not restructuring the duplicated null checks in Awake and OnEnable, to keep the change purely cosmetic. No new test is needed. A compile should show every reference was updated, and the existing save and movement behaviour should stay the same.